The solution no longer builds after several shared APIs were renamed or changed. In the dongle service, the logging calls and the calls that build failure results do not compile any more. The code must build again without changing what the service logs or which failure results it reports.

When `DongleService` skips a USB device, it calls `Log.SkipUsbDevice`. When a drive change fails, it calls `Log.ErrorGettingDongleLicenseWhenDriveChanged`. Both calls use the bare `Log` name, which probably now clashes with another `Log` type in scope. I will write the full `INPUT.Licensing.Log` name at each call site. A using alias would also work, but full names keep the fix local and leave the file's imports alone. The fallback paths call `LicenseData.CreateFailure` with only a `LicenseResult`. Its signature probably no longer takes that single argument, or the call has become ambiguous. I will pass the four extra arguments as explicit nulls, which probably keeps the meaning of a bare failure.

This is part of a wider build fix. Other files deal with renamed enum members such as `PixelFormat.Rgb24` and the `SeekType` values, and with a renamed `preserveDirectory` parameter, which inverts the old flag. The main check is that the project compiles. A test should pin down two results: a missing license still gives `NoLicenseFile`, and an exception during the drive-change handling still gives `Unknown` and is logged.